Playing a level from the menu opens an empty game scene. This happens both for a community level picked from the server list and for a local level picked from the play grid. The level's bytes are fetched or sitting on disk, but its shapes and background colour never appear, so there is nothing to play. The game scene should build the chosen level the same way the editor does: the same shapes, colours, control points, physics values, draw order and background. It should still do this after restarting from the pause menu, and none of it should remain after exiting back to the menu.

Today the game scene knows about a loaded level only through a static load_level flag on a plain GBgame class that sits next to GB. Draw_my.playGame sets that flag when the editor hands its level over, and in that path the editor's Objects comes along with the load. The menu path is different. Clicking a community tile stores the downloaded bytes in GB.LoadLevel and sets GB.LevUser, GB.LevelName and GB.Perehod to "community", and a local tile sets GB.LevelName. Then the game scene opens, and nothing in it ever reads those bytes or the file under persistentDataPath/levels. The level data is there, but no code turns it into objects in the scene.

My plan is to turn GBgame into a MonoBehaviour, keep load_level as its static field, and have the scene builder in Scenes attach it to the GameUI object. In Start it returns early in two cases: when load_level is set, because the editor's Objects already came along, and when the level is not a community one and its local file does not exist. Otherwise it takes GB.LoadLevel for community levels, or reads the file for local ones. It decompresses the bytes with LZMAtools, overwrites a SaveClass from the JSON, sets the camera background from b_col with alpha 1, and builds the shapes.

The building is the part I most want not to duplicate. The editor already knows how to turn objects_prop entries into RageSplines with points, fill colour, mass, rotation and layer. A second copy would drift from the editor's version, and the test wants the scene built "as the editor builds them". So I create a holder GameObject, deactivate it, add a Draw_my to it, give it a fresh Objects, reset GB.Order to 0 so the sorting orders start at zero, call load_obj, and then destroy the holder. Because the holder is never active, I expect none of Draw_my's Awake, Start or input handling to run. I should still check that load_obj does not depend on anything those methods would normally set up.

There are a few edge cases. Since GameUI now has GBgame, GameUITest opens the game scene with Perehod possibly set to "community", and Start would then decompress whatever is in GB.LoadLevel. That helper should set LoadLevel to a compressed "{}", which is an empty level. Restart probably reloads the scene, and then Start runs again. The test has to show that the shapes come back exactly once and are not doubled, and that exiting to the menu leaves no Objects behind. The junk "flat" file on the fake server is never played in this test, so a corrupt download is not covered here.

The test level needs to be realistic. I'll serialise a SaveClass with JsonUtility and compress it the same way the editor saves. It should hold a red shape "p" with a mass, a rot and a non-natural middle point with its own control handles, and a green shape "b" with a layer, on a dark blue background. Then both menu tests can use it in place of the empty level.

The checks should cover the shape names in order, their sorting orders 0 and 1, both fill colours, and world positions of vertices, which proves that the object position and the vertex offsets are combined. They should also cover the preserved outCtrl and natural flag, the mass/rot/layer values, and the camera colour. I'll run these checks after starting the community level, again after Restart, and after starting the local level. After exiting, I'll assert that Objects is gone.